Widget validation reports errors through a plain free-text message call that mixes in with any newer, more structured way of reporting problems. Mark every existing free-text error call in widget checks as legacy so it is easy to find and migrate, without changing what users see.

In this data view check, the listen target is validated in three steps. An empty ListenTarget reports "No listen target specified." at the widget itself. A null ListenTargetWidget reports that the target is not a grid, a reference set selector or a list view, placed on the "Listen target" property. A target inside the view's own Container reports that a data view cannot listen to a control inside itself. Each step returns false. All three use problems.AddError with a format string and then chain At or AtProperty. The same pattern appears in many other widget checks, including the name check on the base widget, the data source checks, the image viewers and the master/detail views.

I am doing a pure rename to LegacyAddError at every call site. Message text, format arguments, At/AtProperty locations and return values must all stay exactly as they are. That means the renamed method on IProblems probably needs the same overloads and the same chainable return type. Whether a wrapper is left under the old name needs a look. Every caller across the project has to change along with it, or the build breaks. A test should confirm that the existing check output is unchanged: the same messages, attached to the same objects and properties.